Once a level has ended, the HUD must ignore a second, conflicting outcome. A fail arriving after a win should not raise the fail count. A win or tutorial end arriving after a fail should not grant coins. Otherwise players get inconsistent rewards and penalties.

The existing HUD tests already check that repeated calls of the same kind are absorbed. Calling ShowLevelCompleteDialogue twice still leaves four levels unlocked and pays coinsPerLevel[3] once. Calling ShowLevelFailDialogue twice leaves GameConstants.levelFailCount at 1. Nothing checks the mixed case, though. In play, a late collision after a win, or a delayed goal trigger after a crash, could plausibly fire the opposite handler. The once-only guard is probably per method, so the other outcome could still change state. I want one test per direction to cover that.

In the complete test, I add a fail call after the two completes and assert levelFailCount stays 0. In the fail test, I add ShowLevelCompleteDialogue and TutuorialEnd after the two fails. I then assert coins stay 0 and the fail count is still 1. If these fail, the HUD needs a single shared "level ended" state that every outcome path checks before it touches prefs or counters. I still need to look at whether TutuorialEnd pays coins through its own path.